Step-adding helpers such as AddInitialAttackStep and TryAddNextStep report their outcome as a general GenError code, so every caller has to read a broad error enum to learn whether one step was queued. Callers should get a dedicated success/failure result for adding a step, which makes the intent of each check plain.

This ability builds its action chain by calling AddInitialAttackStep and then TryAddNextStep for each actor in areaOfEffect. It compares the returned value against GenError.NONE. If the initial step fails, it returns abilityActionData with nothing chained. The EP drain and heal are added only when the damage step is added, so the heal amount goes to the owner once per actor hit. Both checks rely on GenError, a catch-all code that says nothing specific about adding a step. The helpers are moving to a step-specific result type, and once they do, comparing against GenError.NONE will no longer compile.

The cleanest fix is to compare against StepAddResult.Success. Keeping GenError would leave a shared, overloaded enum on a hot path. The meaning of each branch stays the same: "not success" aborts, and "success" gates the follow-on steps. Other attack abilities use the same pattern, and all of them need the same update. A test should pin down two things: one heal per successfully damaged actor, and an unchanged, chain-free result when the initial step fails.